The document tab's context menu still calls helpers that are moving elsewhere: it copies a fallback name, reveals the file in Explorer, and opens the compare dialog through old entry points. These items should keep working, with the same labels and enablement, once the document and shell helpers are reorganized.

The context menu builds its items with the Item helper. "Pfad kopieren" copies d.FilePath and otherwise falls back to d.DisplayName. "Im Explorer zeigen" calls RevealInExplorer on the window, and the compare item calls CompareDialog.Show(this, d) directly. Both of the first two items are enabled only when d.FilePath != null, and the `!` on FilePath depends on that. The document's label is probably moving from DisplayName to Title, reveal is moving into a shared Shell helper, and comparison needs to go through the window, probably so it can handle things like choosing the other document. I'm pointing the calls at those.

Outside this method I need to make sure Shell.Reveal and a CompareWith method on the window exist, and that no caller still uses RevealInExplorer or DisplayName. The enable conditions stay as they are, so the null-forgiving operator is still justified. A test should check that both items are disabled for an unsaved document, that copying a saved document's path puts FilePath on the clipboard, and that the compare item still opens the comparison for d.